Camera animations misbehave at two edges. When a move or ortho-size animation is started in reverse with zero duration, the camera snaps to the end value rather than the start. It should land where a reversed run finishes. When a timed animation completes, the completion callback fires before the last frame's position or orthographic size has been written. Anything that reads the camera in that callback sees a stale value one step short of the target. Completion should fire only once the camera actually holds its final value.

Right now MoveCameraAnimation.Update and OrthoSizeCameraAnimation.Update call base.Update() first and only then apply the lerped value. The existing comments admit that the base call may fire the end listener before the final position or size is set. That means the listener sees the previous frame's camera state. Separately, ExecuteInOneFrame always writes endPos or endOrthoSize, even though the zero-duration path in BaseCameraAnimation runs after `reversed` has been assigned. So a reversed instant animation ends at the wrong side.

For the ordering, I'll stop calling base.Update() in these overrides. Each one will tick timer.Update() itself, apply the lerp, and then call OnAnimationEnd() if the timer is no longer active. I'm not reordering base.Update() after the lerp, because timer.progress has to advance before the lerp so the final frame evaluates at full progress. Since base.Update probably combines ticking with firing completion, calling the timer directly and firing completion explicitly is the clean split. I should still check whether BaseCameraAnimation.Update does anything else that this would skip. For the instant case, ExecuteInOneFrame will pick startPos or startOrthoSize when `reversed` is set. I'll also update the comment near the zero-duration check to mention the reversed case.

Tests should pin down four things. In the end callback of a forward timed move, the camera position should equal endPos exactly, and in a reversed one it should equal startPos. The same holds for orthographicSize. A zero-duration reversed run should leave the camera at the start value and fire completion exactly once. I should also confirm completion never fires twice through any other path.